In a leg width map, a row where only the right leg is drawn still gives the left-leg cylinder a nonzero width. The left leg picks up pixels from the right half of the map, so it gets geometry where it should have none. In such rows the left leg should read as empty, with r at -0.01, just as it does in a blank row.

The leg branch of the cylinder builder scans one row at a time. For the left leg, the forward scan starts at 0 and runs all the way to width. Its reverse scan starts at mid-width. Suppose a row has opaque pixels only at x 10 to 13 of a 16-wide map. The forward scan stops at x 10, past the middle, while the right bound probably stays near width/2. The span between them is then nonzero, and the left leg gets a false width. The fix is to end the left leg's forward scan just past mid-width, at width/2 + 1, which mirrors how the right leg starts at width/2. I prefer this to clamping the result afterwards, because the scan then reads no more of the other half than column width/2. The right leg's scan and the arm path are separate concerns.

To pin this down, I want the Cylinder scene test to write row 2 of the blank width map with the right leg alone, at x 10 to 13. Then it should assert that sc.wcs[2].r equals -0.01, the same empty value row 0 already gives. sc appears to be the left-leg cylinder, judging by its row-1 span of 3/16. The existing row-1 and row-0 assertions for sc and ssc should still hold.